The shop tests do not start the game the way a player does. They boot the engine without its own start, make the local player and the shop's offers by hand, and build the fast buy and renew dialogs and the cart's bindings themselves. A regression in the real path from start through role selection into the hall, or in how the cart's screen binds its dialogs, would go unnoticed. The tests should run from the game's own start, with our role selected and the hall entered, and use the cart screen's real dialogs. They should also leave no tutorial state behind for later tests.

Today `Boot` in ShopTests loads the shipped metadata and calls `HandOnTests.Boot(false)`, which makes the Game object disabled and resets the dialog manager by hand. Each test then fills in what the real flow would have done. It news up a `LocalPlayer`, calls `Shop.Init` on the shop item templates, and gives the cart a blank `MBDlgBase` and `UILinearListView`. A generic `Dialog<T>` helper assembles a dialog under a fresh UIRoot from a list of control paths and kinds, then calls `StartOnce`. The tests exercise the controllers, but everything around them is scaffolding that the game never builds this way.

The neighbouring test helpers now offer a real start. `HandOnTests.Start` boots with the Game enabled and runs frames until the login world is up and the progress reaches 1. `SelectRole` feeds a role list and a select-role reply, and per its summary the game then makes the local player, sets up the shop's offers and registers the player. `EnterHall` feeds the login info and enters the hall, then calls `SceneObjects.PutUp`. That now also puts up a `UIShoppingCartRoot` holding the cart list and the give, renew and quick buy dialogs with their controls. So `Boot` becomes Start, SelectRole(1) and EnterHall. The manual `LocalPlayer` and `Shop.Init` calls go, and so do the cart's `SetShopDialog` and `SetItemListView`, because the screen binds those itself. I look the dialogs up from the cart root by name through `GetDialog` rather than building them. That lookup only works if the names I pass match what the screen registers, including case, so I need to check how `GetDialog` matches them.

I could keep `Dialog<T>` and still use the real start. But then the fast buy and renew dialogs would be second copies, separate from the ones the cart screen binds to its controllers. The test would check a dialog the game never shows. The item context menu is different: the cart screen does not hold it. For that one I build it with `SceneObjects.Dialog` under a new UIRoot, add `UIDlgItemContextMenu` and start it once. That keeps one way of describing a dialog's controls instead of two. I still need to confirm `SceneObjects.Dialog` is reachable from the tests.

The role is now real, with no money or cash to begin with, so the order of the purchase test matters. The fast buy needs the player short of game coins first, so that check probably has to come before anything else touches money. It should be refused, then close once `MoneyNotify` gives 100. The cart purchase comes after, and the cart's buy button probably checks cash against real state now. A `CashNotify` of 1000 has to arrive before `StartRoutine`, or the buy may never send.

With the Game running its real start, more shared state survives a test than before. `FrameLoop.Reset` alone may not cover it, since the tutorial manager is a singleton the hall can touch. An `End` step resets the tutorial bubble flag with `SetBubbleFinished(false)` and then the frame loop. Both tests call it, the item-bag test from its `finally`, so a failing assert does not leak state into the rest of the Engine collection.

The tests should keep pinning the same outcomes. The fast buy shows the not-enough-money text, then closes its dialog once the money notice covers the price. For the cart, the first `ItemShopping_Re` returns OK and shows `hint_buy_success`, and a retcode of 7 shows that error's message. The context menu lists use, give and close. Renew is refused while short and opens again once covered. These now run on the dialogs the hall really puts up.